When a source collection raises a Move notification for a block of more than one item, the settings view model's mirrored list ends up in the wrong order. Multi-item moves, both up and down, should leave the mirrored items in the same order as the source.

The Move case in the collection-changed handler moves the block one item at a time, calling items.Move on OldStartingIndex + OldItems.Count - i - 1 to NewStartingIndex. For a single item this is just a move from OldStartingIndex to NewStartingIndex, which is correct. For larger blocks the source index shrinks each step, but the earlier moves have already shifted the block. With OldStartingIndex 2, a count of 2 and NewStartingIndex 0, the first step moves index 3 to 0. The item that was at index 2 is now at index 3, yet the second step takes index 2, which is wrong. The comment claims index 3 is moved twice, but the code does not do that. Moves down are wrong too.

I want to keep the per-item approach and just use fixed indices. Moving up, the block's last item, which stays at OldStartingIndex + count - 1, goes to NewStartingIndex on each step. Moving down, the block's first item, always at OldStartingIndex, goes to the block's final end, NewStartingIndex + count - 1. I'm treating NewStartingIndex as the block's start in the final list. Tests should cover a two-item block moved up and one moved down, for example [0,1,2,3] becoming [2,3,0,1] both ways, plus a single-item move.